When a beat event falls in a very short music segment, under about 0.16 s, building its fallback window fails with an exception instead of producing a window. Such segments should still get a sensible window centred inside the clip, so short segments no longer break processing.

When the computed window is too narrow (endTimeSeconds < startTimeSeconds + 0.1), the code picks a centre by clamping beatEvent.PeakTimeSeconds between segmentStart + 0.08 and segmentEnd - 0.08. If the segment is shorter than 0.16 s, the lower bound ends up above the upper bound. Math.Clamp throws an ArgumentException when min exceeds max, so these segments crash here. I could skip short segments or swap the bounds. But skipping drops the beat, and swapping gives a centre that depends on the peak in a meaningless way. Instead I cap the lower bound at the segment middle and floor the upper bound at it. For segments of 0.16 s or more, both bounds are exactly what they are today. For shorter segments, both bounds become the middle, so the centre lands there.

The start is then computed as max(segmentStart, center - 0.05), so it stays in the segment. I still need to check that the end calculation after it also stays within segmentEnd for tiny segments, including zero-length ones where the middle equals the start. Tests should cover three cases. A segment around 0.1 s should not throw and should centre at the midpoint. A segment of exactly 0.16 s should behave as before. A long segment should keep clamping the peak 0.08 s from each edge.